The handbook window leaks state between showings. It remembers stage configs and the "has second/third form" flags from earlier entries. A single-stage entry (no previous or next link) fails to show at all, and a two-stage entry can pick up a stale third stage. Switching entries or closing the window quickly can also leave a late-arriving model, background image or background effect attached to the wrong view, or crash teardown. Each opening of an entry should reflect only that entry's chain, and late async loads should be harmless. The fix matters because the window shows collection progress to players.

Right now InitConfig only writes config_One, config_Two and config_Three in the branches that match the f_Pre/f_Next links. Nothing clears them first. A two-stage chain leaves config_Three at whatever an earlier showing set it to. A config with neither f_Pre nor f_Next hits no branch, so it returns 1 with config_One never set. The doc comment on hasHuan and hasShen says they are only ever set to true, so once one chain has marked a later form as owned, every later chain inherits that. The ownership loop also reads config_Two.f_FemaleComposeID without a null check, which throws for a chain that has no second stage.

So the first step is to make InitConfig clear all three configs and both flags at its start. Then I add an explicit branch for the no-links case that sets config_One to the passed config and returns 1. I'm resetting the flags when a chain is loaded rather than when the window closes. That keeps them carried across stages of the same chain, which is what the stage display relies on. Clearing them on close would not help the case of switching entries while the window is open. In the ownership loop I compute two as 0 when config_Two is null, and I guard the hasHuan assignment on config_Two being non-null. Otherwise a spirit whose f_SpiritID happens to be 0 would falsely set the flag. config_Three already uses the same null-coalescing pattern, so this just matches it.

The async side is the other half. CreateUISpirit calls back later. If DestoryModel runs in between, because of a stage switch or close, the callback still assigns spilit and textureCtrl.TargetSpirit, and the new spirit is orphaned. I'll add a modelRequest counter that DestoryModel increments. The loader captures the value, and a stale callback destroys the spirit it was handed and returns. I also set isLoad there, because something probably waits on that flag, and I don't want it hanging. A simpler boolean "closing" flag would not distinguish a switch from one stage to the next, so a generation counter fits better.

The background loads have the same shape. I capture the new ImageAssetItem and EffectAssetItem in locals. In each load delegate I check that the field still refers to that instance before touching bgTexture or instantiating the prefab. Comparing identity avoids a separate counter, since these fields are nulled on teardown anyway. That only works if teardown actually nulls bgAsset, which it currently doesn't. So I add that, and I guard bgEffectTrans, which is null if the effect never finished loading, before destroying its gameObject, clearing it afterward. Whether the asset Destroy calls themselves cancel pending loads still needs a look. The identity check covers it either way.

The edge cases are these: a single-stage entry, a two-stage entry shown after a three-stage one, and reopening the window after closing mid-load. There's also rapid stage switching where the first CreateUISpirit callback arrives after the second request. Other callers of hasHuan/hasShen and config_Three may assume non-null values and should be checked, since single-stage now legitimately leaves config_Two null.

A test should show a three-stage chain, then a two-stage chain, and assert that config_Three is null and both flags match only the second chain's owned spirits. It should show a config with no links and assert type 1 with config_One set. For loading, it should simulate a delayed spirit callback after DestoryModel and assert that the spirit is destroyed and not assigned. It should also close before the background effect loads and assert that nothing is instantiated and no exception is raised.